Pipe fitting models across the fitting server report failures to LogStatus using a bare literal 500 as the status code. Nothing says what that number means, and nothing keeps it consistent between fittings. Every error status should be reported through a named status category, so the intent is readable and the code cannot drift or be mistyped.

In the enlargement fitting, LogStatus receives the raw integer 500 in two places. One is when the inlet diameter exceeds the outlet diameter (EnlargementBadDiameters). The other is the ThrottleUnknownDiameter branch, taken when neither diameter is available. The same literal appears in the contraction, bend, valve, compressor and choked-flow fittings. It is a magic number for the error category. I want to replace it with a named value from the shared status enumeration, StatusType.HdrError, in the BelneLia.Hydraulics.Utilities namespace. That means adding a using directive for that namespace to each file.

I prefer the enum over a local constant in each class. A single shared definition keeps every fitting on the same code, and a local constant would just spread the duplication around. LogStatus probably needs to accept StatusType, or convert it to its underlying value. I should check its signature and the enum's numeric value so the status code stored or reported does not change. The LogMessage calls and thrown exceptions stay untouched. A test should trigger the bad-diameter path and assert that the recorded status is still HdrError, with the same name.